The control-station display in MyControlStation does not build. Its IR-remote and phantom branches compare against and pass logical button type names that do not match the LogicalButtonTypes members the rest of the code now uses. I want those branches to use the enum's actual member names, so the display compiles again. IR remotes should still go to the NotCSD area, and phantom controls should still go to the device border, as they do today.

MyControlStation branches on logicalButtonTypes in two places. The first creates a DeviceGroupControl: for the IR remote case it goes into NotCSD, and for the phantom case it goes into DeviceBorder. The second draws the devices and sizes the Viewbox. The IR remote branch ends by setting Scalable.Width to 350. The phantom branch starts a fresh deviceCanvas. Both places name the cases LogicalButtonTypes.IR_REMOTE_CONTROL and LogicalButtonTypes.PHANTOM_CONTROL. The model-view code has already moved to new member names, for example Buttons instead of Button. So the enum members here are probably IR and Phantom, and the old spellings no longer resolve.

I will rename the call sites and leave the enum alone. I could add the long names to the enum as aliases, but then two names would mean the same value and the style would be split between files. The other callers are already moving to the new names, so this file should follow them. The else-if chains keep their order and their bodies, so the only change is which identifier each branch checks and, in the first chain, passes to the DeviceGroupControl constructor. What the display does should not change. I still need to search the project for any other use of IR_REMOTE_CONTROL or PHANTOM_CONTROL and rename it the same way.

A test should pin down two things. For IR, the DeviceGroupControl lands in NotCSD and Scalable.Width ends up at 350. For Phantom, the control lands in DeviceBorder. That shows the renamed cases still reach their own branches and do not fall through to another one.